When a screen opens under the pharmacy's culture (the Cultura setting, es-EC by default), numbers take that culture's own separators. For es-EC that probably means a comma for decimals, which does not match how the pharmacy's machines worked. Cashiers enter and read amounts with a point for decimals and a comma for grouping. Screens should keep es-EC dates and names but use point-decimal, comma-grouped numbers for quantities, prices and percentages, so amounts are typed and shown correctly.

Mostrar saves the thread's culture and UI culture. It then sets both to a new CultureInfo built from Parametro("Cultura", "es-EC") and restores the originals in the finally block. Every screen therefore formats and parses numbers with whatever separators that culture defines. For es-EC those are probably comma-decimal, which breaks how the screens take and show amounts. I want only the number part to change. Dates, month and day names and the rest stay es-EC. Switching the setting to a point-decimal culture such as en-US would lose the Spanish names, so that is not an option. A fresh CultureInfo built from a name is writable, so I can set its NumberFormat in place. I set the decimal separator to "." and the group separator to "," for the number, currency and percent formats alike. If I changed only NumberDecimalSeparator, currency and percent strings would still use the comma.

I put this in a public static Cultura() so other code that formats or parses amounts outside Mostrar can ask for the same culture. Whether such code exists still needs a look. The restore in finally stays as it is. A test should check that Cultura() with the default setting keeps es-EC's name and date names, and that 1234.5 formats as "1,234.50" with "N2". It should also check that "1,234.50" parses back to 1234.5, and that currency and percent use the same separators.